The private method that loads column metadata for the database schema is spelled `GetColumnMetadta`, which makes it hard to find and look odd beside `GetTableMetadata`, `GetIndexMetadata` and `GetForeignKeyMetadata`. It should be spelled correctly, and behaviour should not change.

The schema loader calls `GetTableMetadata`, then the misspelled `GetColumnMetadta`, then `GetIndexMetadata` and `GetForeignKeyMetadata`. A comment says tables must load first, because columns, indexes and foreign keys attach by TableId lookup. The typo is only in the name. The method body still runs `GetColumnMetadataSql` through `CodeGenerationSqlHelper.ExecuteDataReader`. I'm renaming it to `GetColumnMetadata` so it matches its siblings and the SQL constant it uses. This sits alongside other small naming cleanups in the same namespace, such as clearer local and field names.

The method is private, so the only caller to update is probably the one in this class. I'll still search the project for the old spelling to rule out reflection or string references. The call order stays the same, tables then columns then indexes then foreign keys, so the TableId dependency is kept. Nothing new needs a test. Existing schema loading should return the same columns as before.